The mouse hit-testing code in CamerasManager is hard to read. The local array of cameras sorted by depth has an odd, joke-like name. The raycast loop uses one-letter names for the hit and for the layer-mask result. Rename these so the code says what it does, as part of a broader cleanup of unclear local names. Picking behaviour must stay exactly the same.

GetMouseEventReceiver copies Camera.allCameras into a local array, which is currently called camerrrras. It sorts that array by descending depth, with a tie-break inside the comparison delegate. It then walks the enabled cameras and sorts each camera's raycast hits by distance. For each hit it tests the collider's layer bit against camera.cullingMask, through a temporary named p on a hit named s. On the first hit that passes, it sets point and returns that object's MouseEventReceiver. The name camerrrras hides that the array is the depth-sorted copy, so I'll call it sortedCameras. I'll rename s to hit, and fold p into the if condition, because the mask expression is short and a named temporary adds nothing. The same kind of renaming goes on elsewhere, for example result and result2 in StandaloneBlock.Awake. I am not fixing anything here.

I keep the sort, the enabled check and the distance ordering as they are. The existing comment still applies. Returning null when the first visible hit has no MouseEventReceiver still stops the search before later cameras are checked, and I'm not changing that here. The bit test must keep the same operands and the same != 0 comparison. Because only local names change, callers need nothing. A test with two cameras at different depths and objects on layers inside and outside each culling mask should get back the same receiver and point as before.